Three multiplayer behaviours are broken or unguarded. First, if I join someone's room and they leave so I become master, I can't kick a player who arrived while they were still master, because that player's row never gets a kick button. Second, when the master's ball updates arrive far too late, the high-delay warning must reliably appear so players know the match is lagging. Third, after someone leaves mid-match and I exit through the pause menu, the record of the last match should keep the room's actual player count. I want each of these fixed and covered by a test.

The kick button logic in JoinedPlayerGUI only ever turns the button off: it hides it when this client is not master, and again when the row is the local player. Nothing turns it back on. So a row built while the peer was master stays buttonless after master passes to me. The straightforward fix is to set the button's state from one expression, master and not my own player, so it reflects the current situation whenever the row refreshes. I'd rather do that than add a separate master-switch handler, since the row already re-evaluates here. The player count problem looks like a copy slip in GameSessionRoom: the clone assigns from playerCount rather than the PlayersCount property, so the copy kept in GameSession.LastMatch probably holds a stale value once someone has left.

The tests need a way into a room the peer owns. I'll add a small JoinPeersRoom helper to the multiplayer tests: go to the garage, have the peer create R1, open the room list, wait for Room_R1, click it, and wait until we're in the room with Player_2 present. For the master-handoff case, a third PhotonTestPeer joins R1, the peer leaves, and I wait until I'm master and KickButton_3 exists, then click it and expect the third peer to be kicked.

For the delay warning, I have the peer send LoadLevel for SoccerDrift, wait for two cars, let some frames pass, then have it serialize view 1002 stamped 1500 ms in the past, and expect a HighDelay object shortly after. 1002 is probably the ball's view; I'll still confirm that, and that 1500 ms is above whatever limit the warning checks. If it isn't, the test proves nothing.

The exit case reuses HostRoomJoinedByPeer: peer ready, start, wait for two cars, pick the red team, peer leaves, wait until the live room reports one player, then pause and exit and check LastMatch.room.PlayersCount is 1. The room-list ordering and callback-list changes in NetworkLobby matter for finding Room_R1 from the list, so the helper leans on them.